Each action class overrides its apply and XML methods under a different name. Here it is ApplyFilter, SaveXml and LoadXml. Elsewhere it is ApplyTint, SaveToXml and LoadFromXml, or ApplyReflection, ToXmlElement and FromXmlNode. Pixel helpers sit in a grab-bag utility class. Every action should share one override set so the renderer and serialization can treat actions uniformly.

This chroma-key action (XML element "removepixel") overrides ApplyFilter, SaveXml and LoadXml. ApplyFilter passes the colour's A, R, G and B parts, ColorTolerance and ScanDirection as an int to MathUtil.ApplyChromaKeyCopy, which returns a new bitmap. Sibling actions use other names for the same three jobs, and I need them to line up with the single Action base, which declares ApplyEffect, ToXml and FromXml. That base also forwards IXmlHolder.GetXml and SetXml to ToXml and FromXml. So I rename the three overrides here. I keep the bodies as they are and only point the pixel call at ImageEffects.ApplyChromaKeyCopy. I rename rather than add shims under the old names, because leaving both would keep the inconsistency alive.

The copy-versus-in-place behaviour must stay as it is. This action returns a fresh bitmap, while RemoveRedEye and the tint action change the input and return it. Callers still need a check that they do not dispose the source expecting a separate result. Anything that still calls the old names, such as the renderer or collection loaders, has to be updated. A test should round-trip a removepixel element through ToXml and FromXml, keeping color and colortolerance. It should also confirm that ApplyEffect returns a bitmap separate from its input.